The sequence game script carries small bits of noise that trip analyzer warnings and distract reviewers: a cast that does nothing when computing the fill increment, and a stray extra semicolon after subscribing to the element click event. The code should read cleanly with unchanged behaviour.

In setup, fillIncreaseAmount is computed as 0.8f divided by toAsk, with toAsk explicitly cast to float. Because the left operand is already a float literal, C# promotes an integral toAsk to float anyway, so the division is floating point either way and the cast is redundant. Removing it keeps the same result, which is worth confirming by checking that toAsk is an ordinary numeric field and not some type with a custom conversion. Separately, where a spawned element gets a SequenceMouseEvent component and ElementClicked is attached to its MouseEvent, the statement ends in two semicolons; the second is an empty statement and harmless, but it is noise.

I am only touching these two spots and not restructuring anything. A test is hardly needed, but a quick check that the fill still advances by the same fraction per answer and that clicks still reach ElementClicked would pin down that nothing shifted.